The query-to-text classes duplicate setup: Sorter carries its own copy of the prefix callback, the legacy-ID flag, and the string-returning Build wrapper that FilterBuilder already has. I want Sorter to share FilterBuilder's state and entry point so the two stop drifting apart.

FilterBuilder keeps m_getPrefix and m_useLegacyWsgId as private readonly fields. It has a public Build(Expression) that creates a StringBuilder, calls Build(expression, text) and returns the string. Sorter repeats all of this: the same two fields, the same constructor assignments, and the same string-returning wrapper. Only its Build(Expression, StringBuilder), which emits $orderby text, is really its own. The clean fix is to make Sorter derive from FilterBuilder. To allow that, the two fields become protected so Sorter can still read them, and Build(Expression, StringBuilder) becomes virtual so Sorter's version overrides it. The inherited wrapper then dispatches to the sorter logic.

I prefer this to a shared helper or composition because the wrapper already calls the two-argument Build. A virtual call lets the existing entry point serve both classes without any new code. Sorter's constructor just chains to base(getPrefix, useLegacyWsgId).

One edge case: any code that holds a Sorter typed as FilterBuilder will now get $orderby output, not filter output. That is probably fine, but it is worth checking. A test should pin down that Sorter.Build(expression) still returns text like "A asc,B desc" for OrderBy/ThenByDescending. A second test should confirm FilterBuilder's filter output is unchanged.